Creating a required multi-value picker field with nothing preselected forces callers to pass an explicit null for the selected values. The picker popups also repeat the same blur and cancel flags at every call. Preselection should be optional, and these popups should stay blurred and cancellable without each call spelling that out.

Today the constructor of RequiredMultiValuePickerFieldViewModel takes selectedValues as a required argument and hands it straight to PickerMultiValueFieldViewModel. I make it default to null so a field can be built from a title and the possible values alone. Before relying on that, I still need to check that the base class treats a null selection as empty rather than failing on it.

The popup opened on tap passes makeBlurred: true and canCancel: true. The sibling picker view model does the same, so I drop those arguments in both places together. This only keeps behaviour if the popup method's own defaults are blurred and cancellable. I need to confirm that where the method is declared, or change those defaults alongside this. If they differ, the popups would quietly lose the blur or the ability to cancel.

The tap handler still sets pageViewModel.State back to PageStateType.Default afterwards, so the field can be tapped again. A test should build the field without selected values and check that it starts with an empty selection. It should also check that the popup still opens blurred and can be cancelled.